Migrating an imported key file contact is only half verified today. We check that the contact is marked as migrated, that its key data is stored and that the key file is gone, but never that the contact still works. A migrated contact should synchronise with the bank using the old key file's password and list its account, or users lose access after migration.

The migration test builds a contact against the test bank, sets the bank hash, synchronises twice and saves the key into the keyfiles folder with the password "Alt-Schluessel-1". It then asserts the migrated bank contact (28020050 / 4711000002, IsMigrated), that IRdhKeyDataService returns non-null KeyData, and that the folder is empty. None of that shows the stored key is usable. I want the test to continue in the console. It types "Done", runs SynchronizeBankContact 1 with the old password, waits until the FinancesViewModel has exactly one account item, and checks its InfoText is "DE98 2802 0050 0471 1000 21". I reuse the Type and WaitFor helpers from AccountMovementsJobTests rather than writing new ones.

Before the key file is saved, the contact probably needs to go through the full initialisation, including producing the INI letter through GenerateIniLetter with "HTML". Otherwise the saved file may not match what the test bank expects on a later sync. I'll pass null for the second argument and still need to check that this is accepted there. Changing the test bank's setup can shift other tests that depend on its data. The post-box test now expects five documents, including "Hinweis Zinsänderung" and "Kontoauszug Nr. 3", and its filter no longer yields an empty list. Those expectations have to be updated alongside this one.